A few spots in the schedule logic are noisier than they need to be. One loop declares its counter with a fully qualified system type. One helper parses a time string through a throwaway array variable. Tidy these so the code reads plainly, with behaviour left exactly as it is.

The loop that builds the list of SheduleDay entries declares its counter as global::System.Int32. That is the same type as int, just spelled in a way that makes a reader stop and wonder whether something unusual is going on. Further down, the helper that takes the hour from a time string splits on ":" into a local rtmp and then passes rtmp[0] to BaseUtils.toInt. The temporary adds nothing. I'll write the counter as int and inline the split into the toInt call. The global::Logic.Main.User.code reference in the loop body stays as it is, because that qualifier may be there to resolve a name and I'm not touching lookup here.

Edge cases don't change. time must still be non-null, as the comment says. A string with no ':' still yields the whole text. Other files in the same pass get similar cosmetic cleanups, such as renaming a loop variable and inlining a return. No new test is needed, but any existing test that checks hour parsing, such as "09:30" giving 9, should still pass.